Background work started through DigitThread's DoWorkAsync no longer runs on this runtime, because asynchronous delegate invocation (BeginInvoke/EndInvoke) is not supported. The thread helper has to keep behaving as callers expect. The work should run off the main thread. Whatever value the work writes back through its ref argument should reach the completion callback on the caller's context. If the work throws, a warning with the exception message and trace should be logged and the callback should still receive a blank object. Coroutines waiting on the result depend on that callback arriving.

Today DoWorkAsync starts the ProcessThreadCallback coroutine and then calls _threadDoWork.BeginInvoke(arg, ref Data, OnCompleteCallback, null). OnCompleteCallback checks iar.IsCompleted and calls EndInvoke(ref obj, iar) to get the final data back through the ref parameter. Any exception is caught and logged at WARN, and obj is posted through _callerContext.Post when _sendOrPostCallback is set. If the result is not complete, it closes the wait handle instead. That whole path depends on delegate BeginInvoke, which this runtime does not provide, so I need another way to run the delegate on a pool thread.

I'll use Task.Run and chain a continuation. The delegate takes a ref argument, so I copy Data into a local, pass that local by ref inside the lambda, and hand the same local to the continuation. That keeps the existing contract: the result travels through the ref argument, not the Data field. OnCompleteCallback then takes the Task and that data. If task.IsFaulted, it logs the inner exception's message and stack trace and leaves obj as a fresh blank object. Otherwise obj becomes the returned data. Posting now happens in both cases. The separate not-completed branch no longer applies, since a continuation only runs after the task has finished. The continuation still runs on a pool thread, so posting through _callerContext is still needed.

Some things still need a look. Assigning the continuation to _result depends on that field's declared type. With a null _threadDoWork, the failure now probably shows up as a faulted task rather than at the call, so the "throws here" comment should be checked. A test should pin down three things: a ref-returned value reaches the posted callback, a throwing work item posts a blank object and logs a warning, and nothing is posted when no callback is subscribed.